The LoadConfiguration methods in the MCTools view models take a StreamReader but call the parameter "streamWriter". That misleads anyone reading or changing the load code into thinking it writes. The parameter should carry a name that matches what it is, with no change in behavior.

LoadConfiguration in this view model reads three lines from a StreamReader: the position increment, which stays in drive units, then the turns, then the expanded flag. It parses each line and then calls UpdateUI. The parameter is named streamWriter, which makes no sense for a reader. The other view models' LoadConfiguration methods have the same misnaming, so I rename the parameter to streamReader in each of them. I don't change their signatures otherwise, and I keep the read order and the parsing as they are.

This is a pure rename within each method body. Callers probably pass the argument by position, but I still need to grep for any named-argument use of streamWriter: before the rename that would still compile, and after it, it would break. No behavior changes, so existing load round-trip tests should pass as before. A test that saves and reloads a configuration and checks the fields is enough to confirm this.